Players who still have a save written by an older build of the game need it carried over when they launch the current build. Today nothing checks that this works end to end. An old save keeps coins, stars per level, owned power-ups and unclaimed inbox rewards in an older layout. If the upgrade quietly breaks, those players lose progress or currency. I want a launch-level test that pins down what an old save turns into, and that the upgraded save is written back in the current format without errors.

The existing tests in this class boot the game headless against a prepared persistent folder and then check the controllers and the written save. The test just before this one already checks `HardCoins` on the `DordaTo` instance and that `HeadlessHost.Exceptions` is empty. The upgrade of an old save at launch is probably already handled in the game code. Nothing else needs to change, so the work is a new fact that writes an old-format `SaveGame.json` into `Json` under a fresh folder from `TestHost.Fresh()`, calls `Boot`, and asserts on the result.

The fixture has to look like a real old save. It includes an analytics block, a progression entry for "Jakku" with two `coreMemories` levels (three stars and two stars), health with two lives and a refill time computed from `DateTime.Now` so it stays valid, a user block, and an inbox holding Blaster and Gems rewards for Jakku. It also has power-ups Blaster 1 and Buzzsaw 4, `softCoins` of 340, and one executed tutorial item. Building it as a literal string keeps it independent of the current serializers, which is the point: it must not round-trip through today's types.

For expectations, I avoid hard-coding disc counts, because they depend on level data. I compute them from `LevelDataController.GetMinimumInfoCoreMemory` for both levels. Each level gives its tier-1 "MemoryDiscs", and the three-star level also adds tier 2's. That sum must equal the new `SoftCoins`, and the old 340 soft coins must show up as `HardCoins`. Stars drop by one per level, so 3 and 2 become 2 and 1. That mapping is easy to get wrong, so I assert both levels explicitly.

The inbox is the trickiest part. The Blaster reward of 2 should be added to the owned Blaster 1, giving 3 uses, and Buzzsaw keeps its 4. I don't assert what happens to the Gems inbox reward. I only pin what I'm sure the upgrade is meant to do. Lives must stay at 2, even though the refill time is in the future. The current map should come out as "Jakku", and "tutorial_swap" must still count as executed, so tutorials aren't replayed.

Finally, the upgrade should persist. Through `ReadSave` I check that the written save now carries `version` equal to `Application.version`, and that `currencies.hardCoins` is 340 via `Area`. Otherwise the upgrade would run again on every launch, or the old layout would linger. An empty `HeadlessHost.Exceptions` closes it out, so a migration that half-works while logging errors still fails.